Tidy up UIList<T> without changing its behaviour. The loop that tops up list elements goes through an unneeded local copy of the element count, and the SetParent call wraps its `false` argument in stray parentheses. Both make a small class harder to read than it has to be.

When there are more items than list elements, the refresh path copies `_listElements.Count` into a local `count` and loops from there up to `_items.Count`, calling `CreateElement(i)` each time. Since `CreateElement` adds to `_listElements`, I want to be sure the start index is read only once. It is: a for-loop initializer runs one time, so starting at `_listElements.Count` directly gives the same sequence of indices as the local copy. The upper bound, `_items.Count`, does not change while the loop runs, so the number of elements created stays the same.

In `CreateElement`, `SetParent(_scrollArea, (false))` is just `SetParent(_scrollArea, false)` with extra parentheses. The element is still parented without keeping its world position. Neither edit changes behaviour. A test that fills a list with more items than existing elements should still end with one element per item, each initialized with the right index.